After a volumetric polyline layout item's source is updated with a new data collection, parts of the item still read from the old polyline data. Point count and amplitude reflect the new data, but anything else that reads the stored polyline data stays stale. Everything should reflect the new source after an update.

UpdateSource looks up the column's entry in the new IVolumetricPolylineDataCollection by _id. It then refreshes _pointCount and pushes the new data into _businessAmplitudeList. The _polylineData field, though, is readonly and set once, so it keeps pointing at the original object. Any member that reads _polylineData directly, probably position or palette-related lookups, will mix old data with the new point count. That could give mismatched values or index past the end when the point count changes.

The simplest fix is to drop readonly from _polylineData and assign the looked-up columnPolylineData to it in UpdateSource, alongside the other refreshes. I should check the other fields derived from the data, such as _absoluteStart and _absoluteEnd, to see whether they are also recomputed after an update. A test should build the item, call UpdateSource with a collection holding different data for the same id, and assert that members backed by _polylineData return the new values.